The login page code-behind, along with similar page code, carries needless ceremony. Single-use locals hold the view model and binding expressions and add nothing. Elsewhere there is a confusing alias for the profile manager and a Facebook check stored in a variable named for Twitter. We want these pages easier to read, with behaviour unchanged.

In LoginPage the constructor builds a LoginPageViewModel into a local only to assign it to DataContext. The handlers that push PasswordBox and TextBox values to the view model each fetch a BindingExpression into a local and then call UpdateSource on it. None of these locals is used again. I'll inline each one: assign the new view model straight to DataContext, and call UpdateSource directly on the result of GetBindingExpression. The existing comments explaining the per-keystroke push stay, since that reasoning still holds. Inlining keeps the same behaviour, including a null reference if a binding were ever missing. The surrounding code probably assumes the binding exists, and adding a null check would change behaviour.

In the companion page I'm making the same inline change for Description. I'm also replacing the Split alias with a plain using of jallevo.Utilities so ProfileManager reads by its real name, and renaming the misnamed Facebook variable. That rename lets me drop the comment that only existed to warn about the name. No test is needed beyond confirming the pages still bind and sign in as before.